Checking whether our program is registered as the "feed" protocol handler breaks when the handler's "command" key exists but has no default value. Such a key should count as "not ours", not fail. Also, the "feed" key should not stay open while it is re-registered.

Today the check opens the "command" subkey and calls rkCommand.GetValue("").ToString(). When the default value is missing, GetValue returns null, so ToString throws a NullReferenceException instead of just finding no match. I want a missing value to read as an empty string. Then neither IndexOf test against p_path plus co1000KilderExe or coStart1000KilderExe matches, and resValue stays unchanged. Passing "" as the default to GetValue does this at the one call, which is neater than a separate null check before ToString. A test should pin down three cases: a command key with no default value gives no match and no exception, a value containing p_path plus co1000KilderExe gives 1, and the coStart1000KilderExe case still gives its own value.

In the registration path, Registry.ClassesRoot.OpenSubKey("feed") is used only to test whether the key exists, and that handle is never closed. The code that follows deletes and rewrites that key, so I close rk as soon as the null check passes, before the try block. The rkOpen and rkCommand handles in the check probably deserve the same look.